When a BLE device that is already listed reports fresh information, the list keeps its old data, so the GUI shows stale details. Redraws can also hit errors or inconsistent output because the device list changes while it is drawn. Updates should show reliably.

When a device update arrives and a matching entry already exists, the code does `updatedDevice = bleDeviceInfo`. That only reassigns a local variable and never touches `_devices`, so the stored entry stays stale. Every later redraw reads from `_devices` and shows the old data. I'll replace the element in `_devices` at the index whose `DeviceId` matches `bleDeviceInfo.DeviceId`. `updatedDevice` being non-null probably means the lookup used the same id, so `FindIndex` should not return -1. I still need to check how `updatedDevice` is found to be sure.

The second problem is that `BeginInvoke` captures `_devices` itself. `RedrawControls` then walks the live list on the UI thread later, while the BLE callback thread may still be adding or replacing entries. That can throw "collection was modified" or draw a half-updated state. Marshalling the whole handler to the UI thread would also work, but that is a bigger change. Passing a `ToList()` copy taken at the moment of the change is the smallest fix. A test should check that an updated device's new details show after a redraw, and that updates arriving during a pending redraw do not throw.